The number returned by the chest-consolidation routine is labelled as "chests merged", but it really counts item stacks that were emptied and removed while merging. Callers and anyone reporting the result get the wrong idea. The count should be named and described for what it really measures.

The routine buckets slots, walks each bucket moving items between containers, and bumps a counter every time a taking stack's m_stack drops to zero and the item is removed from stacks[give].Container's inventory. At the end it commits every touched container through Writeback.Commit and returns the counter. That counter is called chestsMerged, yet nothing in the loop tracks whole chests. It increments once per emptied stack, so a single chest can add several, and a chest that is only partly drained can still add some. The name misleads anyone reading the return value.

I am renaming the local to stacksEmptied and leaving the logic alone, because the value itself is correct. Only its meaning was mislabelled. Counting real chests would need new tracking, and callers probably want the stack count anyway. Callers that log or display this number, probably in other files, still need a look so their wording matches. A test should pin down that the return equals the number of stacks removed, not the number of containers.